The hero selection code in HeroSystem is hard to read because its local variables have unclear or misleading names: a trailing-underscore "out" used as the return value in many methods, a match flag whose name has nothing to do with matching, and counters and an index whose names don't say what they hold. This makes the evolution-matching logic in getNextItem hard to review and easy to break. I want these locals renamed to say what they mean, plus small tidy-ups like stray parentheses and spacing, with no change at all to what any method returns.

Today getNextItem walks the possible next heroes and, for each one that has a recipe, compares the hero's meat, leaf and shit values against the collected counts. Whether the current candidate still fits is tracked in a flag called mixWithFlyTrue. The count shared by every slot marked 1 lives in valueSimilar1. The count at the first slot marked 2 lives in valueSimilar2, and that slot's position is recorded in devI. The chosen hero is held in out_. None of these names say what they hold, and the match flag's name is actively misleading. The same out_ habit repeats in getDevoItem, getPossibleNextItems, getOpenedItems and getMaxEvolutionStage. getRandomOpenedItem uses end_ for the list size and randInt, the same name as the AUtils helper it calls, for the chosen position.

I'll rename by role rather than restructure. The flag becomes isMatch. The two counts become singleCnt and doubleCnt, and the position becomes doubleIndex. Every out_ collection or return holder becomes result. In getRandomOpenedItem the locals become count and index, so the local no longer shadows the meaning of the helper's name. I could fold the three early-rejection checks together, or pull the recipe test into its own method, since the loop structure suggests it. But that would mix a behavioural risk into what should be a reviewable, mechanical change. Pure renames let a reader check equivalence line by line. The two small cosmetic fixes also change no behaviour: doubled parentheses around this.first() in isCurItemFirst, and a stray space inside the indexer in getRandomOpenedItem.

The existing comments must stay accurate after the rename. The note above the ratio check says that a recipe with a 2 but no nonzero 1 leaves the single count at -1. It needs to name singleCnt instead of valueSimilar1, or it will point at a variable that no longer exists. The comments about later matches overwriting earlier ones, and about the fallback never replacing a chosen recipe match, describe control flow I'm not touching, so they stay as they are. The final log line in getNextItem has to print result.getName(). Its message text stays identical.

Scope is limited to local variables inside these methods. No public method signature, field or parameter changes, so no callers elsewhere in the project need updating. I still want to search the file for any leftover out_ or end_ so that nothing half-renamed fails to compile. I'm deliberately not altering any condition, comparison or ordering. In particular, the ratio check still uses integer division of doubleCnt by singleCnt, and getRandomOpenedItem still calls AUtils.randInt before it checks for an empty list. Whether either of those deserves attention is a separate question for its own change. It shouldn't ride along with a rename.

The edge cases I need to keep identical are the ones the selection logic encodes. If no candidate matches and there is no fallback, getNextItem returns first(). A later recipe match replaces an earlier one. A fallback is taken only while result is still null. getRandomOpenedItem returns null when nothing is open. getMaxEvolutionStage returns -1 when no item is open. getDevoItem returns null if no item's name equals the current item's prevName.

Tests should pin that behaviour so the rename can be verified rather than trusted. For getNextItem, cover four cases. Build collected counts where two catalogue children both match and assert the later one wins. Build counts where a fallback child comes before a matching recipe child and assert the recipe child is returned. Build counts where a recipe has a 2 slot but no nonzero 1 slot and assert it is rejected. Build counts where nothing qualifies and assert first() comes back. Add simple checks for the empty cases of getRandomOpenedItem and getMaxEvolutionStage.